The mapping validation decides whether to keep MaxLength and whether Lookup and RefEntityName go together by comparing the raw TargetDataType text with exact enum names. A target type written in different casing, such as "string" or "lookup", is then judged wrongly. These checks should agree with the parsed data type for every accepted spelling.

Right now these three checks compare mapping.TargetDataType as a string against MappedDataType.String.ToString() and MappedDataType.Lookup.ToString(). That is an exact, case-sensitive match. So a target type that is accepted elsewhere but spelled differently slips through. A "string" mapping loses its MaxLength. A "lookup" mapping with a RefEntityName is skipped as "isn't of type Lookup". A "lookup" mapping without one gets past the Lookup-needs-entity check. The method probably already holds the parsed MappedDataType in the local `type`, which the new conditions rely on. I will compare against that enum value instead. I won't normalise the string a second time, because the parse should stay the single source of truth.

I still need to confirm how `type` is set. If the parse fails, the method should have returned before these checks, or `type` may hold a default that makes them misfire. Tests should cover mixed-case "string" keeping MaxLength, mixed-case "lookup" with a RefEntityName being accepted, mixed-case "lookup" without one being skipped, and a RefEntityName on a non-Lookup type still being rejected.